Every event sound that gets played is kept alive until the next device clear or dispose, so the event list and the audio outputs behind it grow with each event. In a long session that means unbounded memory use and held outputs. Finished event sounds should be released soon after they stop playing, without a device reload.

Right now the event-play path creates a sound, adds it to m_EventSounds under m_lock, and calls Play. The existing comment admits the problem: nothing removes an item until ClearDevices or Dispose, so one entry and its output stay alive for every event. I want finished items pruned as we go. The simplest trigger is the next event itself. After Play, I queue a cleanup onto WasapiPlayer.Dispatcher. Because it is queued behind the earlier plays, any item that still reports not playing when the cleanup runs has probably finished, so I remove it from the list and dispose it. That way I need no timer and no completion callback.

The catch is locking. The cleanup runs on the audio thread, and a reload probably holds m_lock while it waits on that thread, so a blocking lock could deadlock. I take Monitor.TryEnter instead and just skip the pruning when the lock is busy. The next event retries it. I also copy the list with ToList before removing so I am not mutating it while I iterate. A test should check that after several events finish, the list shrinks and each finished sound is disposed, and that a reload running at the same time does not hang.